Several method and parameter names in the GPS and sensor code are misspelled: the GPS merge helpers say "Marge", the orientation transforms say "Transrate", and a time-conversion parameter says "posision". The typos make the code harder to search and read. Please fix the spellings everywhere they appear, with no change in behaviour.

In this GPS class, GGA_Marge and RMC_Marge fill in fields that the existing entry lacks from a GGA or RMC sentence: latitude if it has no value, plus altitude and its unit. The parsing loop calls them when an incoming sentence's _utc matches an already-stored _GD entry. The names are just misspellings of "Merge", and the summary comment already speaks of merging. I am renaming both methods and their two call sites in the loop. I am not changing any logic, including which fields get overwritten.

The same cleanup covers the orientation methods. Transrate, Transrate_rot and Transrate_rot_angle become Translate, Translate_rot and Translate_rot_angle, and their callers in the sensor code change with them, including the acceleration property and WriteOrientationDebug. The parameter posision in _fromRecDateTime becomes position. Apart from the posision parameter of the private _fromRecDateTime, these are public names, so I still need to search the whole solution, including any designer files or reflection and string lookups, for other references. The compiler is the main check here: a clean build confirms no compiled reference was missed. Existing tests of merging and orientation should pass unchanged, because behaviour must stay identical.